Searching download tasks for a device can leave the view stuck busy. If opening the native task query fails, or the query opens but fails to start, the busy state is never cleared. A failed start also shows no message. Starting a new search while an earlier query is still open does not close the earlier one first. Separately, the start and end time buffers passed to the native query are freed right away, while the handle that may still use them is only stopped later. Failed searches should end cleanly with the "SearchFailed" tip, and buffers should outlive the query that uses them.

Today ReleaseQueryTask frees _startTimePtr and _endTimePtr immediately. It then queues the stop and close of _lpQueryHandle through DispatcherHelper.CheckBeginInvokeOnUI. When it is called off the UI thread, the native query can still be running against memory that has already been released. This is the wrong order. The buffers belong to the query, so I move the two FreeHGlobal blocks inside the queued action, after NETCLIENT_StopDloadTaskQuery and NETCLIENT_CloseDloadTaskQuery. Zeroing them there also keeps every change to the handle and the pointers on the UI thread. Because each pointer is checked against IntPtr.Zero inside the action, a second release queued in the meantime does nothing, the same guarantee the handle check already gives.

The busy handling in the query method is the other problem. When NETCLIENT_OpenDloadTaskQuery does not return 0, the method shows "SearchFailed" but leaves IsBusy set. When NETCLIENT_StartDloadTaskQuery fails, it releases the query but neither clears IsBusy nor tells the user anything. The comment explains this by saying no end message arrives. That is exactly why the flag has to be cleared here: nothing else will clear it. Both failure paths now set IsBusy to false and show the tip, and the comments say so.

I also call ReleaseQueryTask before opening a new query. Otherwise a still-open handle is overwritten by the ref argument and never closed, and its old buffers leak. This depends on the query method running on the UI thread. The ReleaseQueryTask comment says OnQueryTask opens the handle there, and if so, CheckBeginInvokeOnUI probably runs the release at once instead of queuing it. If the release were deferred, it could close or free the new query's handle and buffers after they are set up. I need to check that OnQueryTask is only ever called on the UI thread. The same reasoning covers the release on start failure: it should complete before IsBusy is cleared. I have not handled whether a failed open leaves a nonzero handle. That is worth a look.

Tests should check four things. A failed open clears IsBusy and shows "SearchFailed". A failed start clears IsBusy, shows the tip, and leaves the handle and both pointers at zero. The buffers are freed only after the stop and close calls. A second search closes the previous handle before opening a new one.